A new game starts with an empty profile: no ship in the ship slot, no crew and no cannons. The academy lessons, though, assume a player who already holds a starting crew, a set of cannons and the first ship fitted in its slot. New profiles should hold that starting kit, both so the lessons find what they expect and so a player who skips the academy still sets sail with a ship and crew. The world-map time and morale tests build a new game, so they must start from this kit rather than adding the ship and a whole crew by hand.

Today `OnTheMap` builds its game by fitting "ShipL1" before any requested goods. `Fit` handles the ship as a special case: any id starting with "Ship" goes into slot 59, and everything else goes into the first free slot of `allSlotsEqIndx`. The morale and rum tests then put the whole crew in the hold with `AddTovarUNIVERSAL(Item("TC_1"), n)`. That n is 10 in the wages and low-morale tests and 12 in the two rum tests. That setup only makes sense while a new profile holds nothing.

Once a fresh profile gets a starter kit, that assumption breaks. The kit is eight crew across several ranks, "Cannons01", and "ShipL1" set in slot 59. Fitting ShipL1 again would add a second hull and overwrite slot 59 with it. Adding ten gunners on top of eight starting hands would give eighteen, not ten. So `OnTheMap` should fit only the goods it is given. The ship special case in `Fit` can go, and `Fit` becomes "any free slot". That also drops the only use of `System.Linq`, the `Concat`.

For the crew I keep the totals the assertions were written against. I add only the difference: two gunners where ten were meant, four where twelve were meant. I could instead empty the starter crew the way the town tests do and keep the old counts. But these tests are about a new game's time and morale, so starting from a real new game is the more faithful setup. I put the hiring in a small `Hire(count)` helper that adds TC_1 and then calls `Team_managment_new.singletone.Refresh()`, the same recount the tavern does after hiring. The crew is now a mix of ranks rather than one stack, so the derived counts probably need that refresh before wages or morale are read. Without it, the hour tick could see stale numbers.

One edge case is the free-slot search in `Fit`. Now that slot 59 is filled by the kit, `FindIndex` for a slot below zero will skip it, which is what I want. But if a test ever asked for a ship through `Fit`, it would land in an ordinary slot. No test here does that. The other suites have to move with the kit too. The town tests strip the starter crew, the mass and morale figures in the battle and ship-setup tests now count the kit, and the boarding test expects two ShipL1. Those belong to the same step.

The assertions in this file should keep their meaning: wages for ten, morale recovery, and rum drunk by twelve all still hold with the starting eight plus the hired hands. The comments should say "ten sailors with a new game's eight" so the arithmetic is clear. The wider test suite pins the kit itself: the crew's team HP of 125, six sailors affecting the sails, the ship's speed of 8, and 250 of cannon mass.